Several calls in the startup and launch code don't reach their intended routines. A bare Init() does not say which module's initializer runs, and the V16 launch goes through an unclearly named Launcher.u. Both the command-line path and the GUI should start the game reliably through the correct, explicitly named routines.

In the startup routine, after language.lang_init(), a bare Init() is called. This happens in two places: on the argument path and on the fallback Else branch. Several modules seem to expose an Init: the form code now needs BaseDownload.Init() where it used to call a plain Init(). So the unqualified name is ambiguous at best and may bind to the wrong routine. I'm qualifying these calls as BaseMain.Init(), which is probably the general setup intended here. The V16 branch calls Launcher.u. I'm switching it to Launcher.Launcher with the same arguments. OutInfo still has vbCr stripped, and Server and the two False flags are passed as before.

The same renames are needed elsewhere. Frmmain's V16 launch and its Init call must change, r becomes BuildEXE.BuildPWD, and BaseLauncher's p becomes DownloadMC.p. Frmmain handlers also seem to need explicit Handles clauses. A test should check that the command-line path runs BaseMain's initialization both with and without a launch, and that V16 launches through Launcher.Launcher.